Several shared enums in the common library lack names that other code expects. The splash-screen login flow refers to login outcomes and older spellings of existing outcomes that the login-result enum does not define. The line-item grid wants manufacturer and contract price columns (unit and extended) plus a splitter-width name. The price-state enum has no locked-price state. Callers need to compile against these names without changing the numeric values already in use.

The login-result enum currently ends with ForcedLocalLogin, IncompatibleVersion and LocalDatabaseCorrupt, then None pinned at 18. The splash screen probably uses two kinds of names. Some are new outcomes, such as a cancel, a retry, a mirror connect failure, a locked account, a duplicate, or a failed activation or password creation. Others are its own spellings of states that already exist, such as Pass, FailInvalidLogin, ServerTimeOut and ForceToLocal. I'll add the new outcomes after None so they take 19 and up, and no existing value moves. That matters if these values are stored or sent anywhere. Renaming every caller to the enum's names is an option, but it is wider and riskier. Aliases keep the splash code as written: Pass and Success both equal LoginPass, SERIALIZEDFILE_CORRUPTION equals LocalDatabaseCorrupt, and UserExit equals the new Cancel. A short comment will note that these are the splash screen's names for the same values.

Aliases have a cost. A switch that lists two names for the same value will not compile, and ToString can return either name, so any switch or string comparison on this enum needs a look. The column enum gets four price columns after SKUIdentifier, plus SplitterWidth as an alias of Splitter. The price-state enum gets LockPrice after Price. Both are appended, so existing members keep their values. The authentication and web-common result enums gain matching members and aliases in the same spirit. A test should check that the existing members keep their values (None is still 18), that each alias equals its target, and that the new login members do not collide with existing values.